The announcement controller's Add, List and delete actions use local names that say nothing about what they hold: a channel called grpcUnitChannel that talks to the announcement service, clients and channels suffixed with "1" (grpcModel1, grpcChannel1), a result list called anObj, and a collection named announcementVM even though it holds many announcements. This makes the actions hard to read and easy to get wrong when they are maintained. I want these locals renamed so each name says what it holds or which service it talks to. Behaviour, messages and redirects must stay exactly as they are.

In the Add action, the announcement request is sent through a channel named grpcUnitChannel and a client named grpcModel1. The channel has nothing to do with units; it feeds an AnnouncementGRPCClient, and the call is AddAnnouncementDetailsAsync. The List action first builds grpcChannel and grpcModel for announcements. Later in the same method it builds grpcChannel1 and grpcModel1 for a UsersGRPCClient that calls GetOwnerBuildingListAsync. The response from GetAnnouncementCommonlistAsync is stored in anObj, and the mapped result goes into announcementVM, which is an IEnumerable<AnnouncementVM>. The delete action uses anObj again for the same list. The code works, but the names are misleading.

The problem is plain naming drift. Names were probably copied from elsewhere and given numeric suffixes when a second channel was needed in the same scope. Because these channels are "using" declarations in one method scope, two channels and two clients have to coexist in List, so each needs a distinct name. I will make the names distinct by what they are for, not by a counter. I'll use announcementGrpcChannel and announcementGrpcModel in Add, and usersGrpcChannel and usersGrpcModel for the users call in List. The gRPC response becomes announcementsList, which matches its type AnnouncementsList. The mapped collection becomes announcements, so it no longer reads as a single view model.

One alternative the code suggests is to pull the repeated GrpcChannel.ForAddress(Utility.Constants.GrpcServiceUrl) setup into a shared helper, or to reuse the first channel in List for the users client. Both are reasonable, but both change how channels are created and disposed, and that is more than this cleanup should risk. I'll keep each channel creation where it is and only rename. The first grpcChannel/grpcModel pair in List and in delete already reads well, so I'll leave it alone.

While in Add's catch block, I'll also simplify the message from an interpolated string wrapping e.Message to e.Message itself. The resulting string is identical, so the redirect to Add with Status "N" is unchanged. The success redirect text "New Announcement created Successfully  " keeps its exact spacing, since nothing should change for users.

I need to watch that every use of a renamed local is updated in the same scope. In List, announcementVM is used in the Where filter that fills announcementsVM on the view model. That property name stays the same because it belongs to the view model, not to the local. I must rename the local use without touching the property. In delete, the anObj passed to MapToAnnouncementModelList has to become announcementsList as well. Since these are all method locals, no other file should need changes. Still, I should check that the new names don't shadow anything else in those methods.

There is no new behaviour to test. A compile confirms the renames are complete. Any existing tests over Add, List and delete should still pass unchanged. If I add coverage, it should check that Add redirects to List with Status "Y" on success, and to Add with the exception message on failure. It should also check that List still shows only the current user's announcements, and that delete still redirects with "Announcement not found." when the id is missing or owned by someone else.